Recovering talents to soul points fails when a saved talent's index points past the children of its tree. This can happen with old or mismatched save data, and it throws instead of completing. Out-of-range entries should be skipped, the same way SetTreeInfo already handles them, so that the recovery still finishes for every valid talent.

The recovery loop goes through genius_list. For each entry it reads ge["index"] as the talent's sibling position in this tree and calls transform.GetChild(index), then RecoverToSoul on its Genius component, adding the result to soul_num. Nothing checks that index against the tree's child count, and the existing comment says so, in contrast with SetTreeInfo. If a save holds an index at or beyond transform.childCount, probably because the tree layout has changed since the save was written, GetChild throws and the whole recovery is aborted.

I'll match SetTreeInfo's approach. I wrap the call in a check that transform.childCount is greater than index, so stale entries add nothing and the loop goes on. I'll also update the comment. Skipping is better than clamping because a clamped index would refund the wrong talent. A negative index is not covered by this check, which still needs a look. A test should give one valid and one out-of-range entry and expect only the valid refund to be counted.